Soil tests exported with Export Soil Tests, whether to CSV or Excel, cannot be read back correctly by Import Soil Test. The importer expects BpH in a different column, so BpH, Ca, Mg and CEC land in the wrong fields. Exported files should re-import with every value in its own column.

The export paths write their header and values in the order Ca, Mg, CEC, B, Mn, Zn, S, Cu, Fe, BpH. These are the dialog's CSV and Excel output and the ImportExport writer. The shared SOILTEST_IMPORT_HEADER constant uses the same order. A comment in the dialog admits the mismatch: the importer reads BpH at index 13, but the export writes it last. Elsewhere the import column layout is referred to as SoilSampleColumns. I take that layout as authoritative and reorder everything to match it: K, BpH, Ca, Mg, B, Mn, Zn, S, CEC, Cu, Fe. Changing the importer instead would break lab files that already use that layout.

The header constant, the three hardcoded header strings and the value concatenations must all move together. The stale comment needs replacing too. I still need to check that the importer's full index map really places CEC after S.

A test should export a hand-entered test with distinct BpH, Ca, CEC and Fe values and no lab ID. It should then re-import the file and assert that each value comes back in its own field.